The timeline's paint snapshot only accepts its optional overlay pieces (whole-pixel flag, progress, ruler note, progress pause id, head span, speed hover, speed list, ghost band, drag pill) inside an object initializer. Paint-preparation code needs to fill these in step by step after the snapshot exists, as each piece turns out to apply.

Right now every optional property on the nested snapshot record uses an `init` accessor. Only `RowStack` and the positional parameters, such as `AllEffectRows`, are real construction inputs. The overlay pieces are conditional: a progress bar, a drag pill or a ghost band exists only in some states. With `init`, the building code has two choices. It can compute everything up front into locals and pass it all through one large initializer, or it can chain `with` expressions, and each one copies the whole record. Neither fits building it step by step.

I'll switch those nine optional properties to `set` and leave `RowStack` as `init`. The `Speeds` default of an empty list stays, along with its doc comment. That comment already warns that an initializer can assign null, and a setter now can too, so callers still must not assign null. One thing I need to keep in mind: these are now mutable members of a record. If a snapshot is ever compared by value or used as a dictionary key, mutating it after it is stored would change its equality, so that use probably needs a look. A test should build a snapshot, assign progress, head span and drag pill afterwards, and check that painting reads them. It should also check that `Speeds` still defaults to empty.